The status screen's network and storage details can go stale. When the Ethernet cable is pulled while Wi-Fi is still up, the main network icon keeps showing the old Ethernet state until the next Wi-Fi refresh happens to set it. The Wi-Fi MAC and IP details also do not seem to follow an address change while the connection status stays the same. And after the SD card is removed or reported uninitialised, the storage detail may not refresh when the card comes back at the same level. The screen should always match the real network and storage state, because operators rely on it.

In the Ethernet refresh, a connected Ethernet icon replaces the main network icon. When Ethernet drops, the code only sets the main icon to NETWORK_DISCONNECTED if m_WifiNetwork.Icon is also disconnected. In every other case it leaves m_MainNetworkIcon alone, so the stale Ethernet icon stays until the next Wi-Fi refresh. The fix I want is for the disconnected branch to copy m_WifiNetwork.Icon into the main icon. That covers both old outcomes: Wi-Fi disconnected still gives NETWORK_DISCONNECTED, and a live Wi-Fi shows its own icon right away. The comment above that block must be rewritten to match.

On the Wi-Fi side, the detail updates sit inside a block that runs only when the status differs from m_LastWifiStatus or the LTE language flag is set. The sibling service's comment says an IP or MAC change alone never reaches the screen, and this file probably behaves the same way; I still need to look. I'll set m_WifiNetworkMacDetail and m_WifiNetworkIPDetail on every call, after that block. The MAC is shown without its dashes. The IP shows "0.0.0.0" when the status is NETWORK_DISCONNECTED, so a dropped link never leaves an old address on screen. The SSID stays gated as before. I also need to check where MAC and IP were set before, so I don't end up writing them twice.

For storage, the detail is rewritten only when the level differs from m_LastStorageLevel, or when the SdCard language flag forces it. The no-storage and uninitialised paths change the message but leave m_LastStorageLevel as it was. A card that comes back at the same level therefore keeps the "nostorage" or "storagenotinit" text. Resetting m_LastStorageLevel to -1 on both early returns forces a refresh the next time.

The other service gets the same three fixes. Tests should cover these cases: Ethernet dropping while Wi-Fi is connected shows the Wi-Fi icon, and shows disconnected when Wi-Fi is down too. A changed IP with an unchanged status updates the IP detail. A disconnected status shows "0.0.0.0". Removing and reinserting a card at the same level restores the level text.